The test host's find and its screen dump, plus the board test's coin and gem counts, all walk every scene object. That set probably still includes objects already destroyed or no longer active, so lookups can return stale objects and counts can drift. These should only see objects currently alive.

Right now `Host.find` goes through `Engine.sceneObjects()` and returns the first object whose tag starts with the given prefix. It only falls back to `prefabs` when nothing matches. The state dump walks the same collection to list GUIText strings, and the board test uses it for `pieces()` and the single-gem assertion. My concern is that `sceneObjects()` probably doesn't filter out objects that have been destroyed or deactivated during a frame. If so, `find` could hand back a dead object instead of creating a fresh one from its prefab, and tag counts like the 20→21 coin check could include pieces already removed.

I'd rather route every caller through one accessor that yields only live objects than add an ad hoc filter at each call site. That keeps the host, the dump and the tests consistent. I still need to check the other callers of `sceneObjects()` elsewhere and switch them too. A test should pin down two things: a destroyed coin stops counting, and `find` falls back to the prefab once the only matching object is gone.